The character-creation stat roll displays the rolled stats through a loop fixed at 13 iterations, so it silently drifts out of step if the stat array's size ever changes. The GameManager also carries a block of unused static dictionaries with meaningless names. Tie the display to the real stat count and drop the dead fields so the class is easier to maintain.

Right now the roll fills startstats with Random.Range(10, 31) and then sets index 12, the 悟性 stat, with Random.Range(5, 100). The display loop that follows runs over a hard-coded 13, and the comment says each stat maps to a matching child row. If startstats gains or loses an entry, that literal either leaves stats undisplayed or indexes past the end. Bounding the loop by startstats.Length keeps the display tied to the array itself. The comment's wording still assumes 13 rows in order, and the panel's child count still needs a look, because a longer array with too few rows would now fail at the child lookup instead of leaving stats undisplayed. A test should roll stats and check that every displayed row matches its array entry.

The static data region holds nineteen Dictionary<string, int> fields named wm through xf. Their names are unclear and they look unused. I still need to search the project for any references, and any other partial GameManager files, before deleting them. MoneyText stays in the region.